Filtering plan-year records by LevelPlan gives wrong matches when the filter value is longer than 16 characters. The value is silently cut to 16 characters before the LIKE comparison, so results can include rows that don't match what the user typed. The full filter value should be compared.

In the query builder, when LevelPlan is not null, the code appends an "AND [LevelPlan] like @LevelPlan" clause. It binds the parameter as a SqlParameter of type VarChar with an explicit size of 16. ADO.NET truncates the supplied value to that size. So a filter longer than 16 characters is cut before SQL Server sees it, and the LIKE matches on the prefix alone. That can return unrelated rows whose LevelPlan shares the first 16 characters. I drop the size and keep SqlDbType.VarChar, so the size is inferred from the value and the whole string is sent.

I could raise the fixed size instead, but I don't know the real column length or how long callers' patterns get, especially if callers add wildcards. Inferring the size avoids guessing. Other parameters in this method, such as MoudleCode, may set sizes the same way and still need a look. A test should pass a LevelPlan filter longer than 16 characters and check that only exact-pattern matches come back.